StateSaver still finds its identity through the SaveKey component, but objects in the project are now identified by the UniqueId component. As a result, a StateSaver on such an object finds no id and silently saves and loads nothing. Its state names should persist under the object's UniqueId, with saves keyed the same way as before.

Today the Id property lazily caches GetComponent<SaveKey>(). Save returns early when Id is null, and otherwise stores the JSON of the state under Id.Key plus " states". Load has to build exactly the same string. With identity now carried by UniqueId, that lookup comes back null, so nothing persists. I will switch the field, the property type and the GetComponent call to UniqueId, and update the summary and comments to match. I will keep the key format unchanged, UniqueId.Key plus " states", so Save and Load still agree. Saves written under the same key value should probably still load.

Other scripts that still reference SaveKey, and scenes or prefabs that carry that component instead of UniqueId, need a look. The missing-component case stays a silent no-op. A test should check two things. First, with a UniqueId present, the state saves under Key + " states" and loads back, firing the configured events. Second, without one, nothing is written.